Several everyday panel operations in this form misbehave. Panels on ports above the Int16 range cannot be polled. Reading the terminal number from the two-character panel id fails. After a month switch, record numbering restarts instead of continuing an existing monthly file. Adding an IP that is already listed still reports "Yeni IP dosyaya eklendi". Deleting with no row or the new row selected can crash. Saving a terminal or loading its readers sends queries with missing parameters. Copying panels between grids misplaces rows when some source rows are skipped. All of these should just work.

Most of these are small breaks in the same form, so I am fixing them together. The connect path reads the port with Convert.ToInt16, which overflows for any port above 32767. TCP ports go up to 65535, so I switch to Convert.ToInt32. The other polling paths that parse the port the same way need the same change.

The terminal number comes from column 3 of dataGridView1. The grid-copy routine fills that column with Substring(0, 2) of the panel id, so it holds exactly two characters. Calling Substring(1, 2) on a two-character string asks for characters past the end and throws, so it has to be Substring(0, 2). I will correct the comment to match.

Record numbering in the monthly files works like this: sayi2 counts the lines written so far, and when a record's month differs from tarih2, the code closes the file and moves to the new dosyaism. It then sets sayi2 to 0, so a monthly file that already holds lines gets numbering that starts again from 1. The fix is to seed sayi2 with the line count of the target file when it exists, read with the same iso-8859-9 encoding used elsewhere, and 0 otherwise. The previous file is closed before the read, so there is no clash with the append writer. Blank lines will count as lines; I accept that, since the writer only ever writes full records.

For the IP file, varmi is declared inside the block that reads ipler.txt, so the status message cannot see it and always claims a new IP was added. I move the declaration up to the method scope and choose the message from it ("IP daha önce girilmiş." when the IP is already there). In the delete handler, CurrentRow can be null, and the editor's new row cannot be removed. I guard both before calling RemoveAt.

The SQL calls have placeholders without values. The terminal INSERT and the fallback UPDATE both use @tanim but only bind @termid, and the reader SELECT uses @term_id and binds nothing. SqlCe rejects these at execution, so nothing is saved and no readers load. I bind @tanim to column 4 of the current dataGridView1 row, which the copy routine fills with the panel description, and bind @term_id to terminalid.

The grid-copy loop writes into dataGridView1, dataGridView13 and dataGridView3 at index i, the source row index. When a dataGridView2 row is skipped, the target grids are one row shorter than i, so writes land on the wrong row or fail. I use the index returned by dataGridView1.Rows.Add() for all three grids. That probably assumes the three grids stay filled in step, which is worth a look. The old emptiness test compared Value against (object)"", a reference comparison that does not reliably catch empty strings. Convert.ToString(...) != "" covers both null and empty.

Tests should pin down these cases: a port such as 40000 connects; panel id "05" gives terminal 5; switching back to a month file with N lines continues at N+1; a duplicate IP shows the "already entered" message; delete with no selection does nothing; a terminal insert stores its description; and copying a source grid with a gap in the middle yields contiguous, correctly matched rows in all three grids.